The SQL Server member of AlfaDbDriverType is being renamed to SqlServer, since callers today spell it MsSql, MSSQL or Sqlserver. This migration code still compares against the old MsSql name, so it will not build after the rename. It should use the new name and keep choosing the SQL Server SQL exactly as it does now.

In this migration step, the code checks twice whether ms.DB.DriverType equals AlfaDbDriverType.MsSql. The first check picks the SQL Server form of the statement that inserts persons and builds LOGINDETAIL as a "classId-instanceId-0" string, where Oracle would need nested CONCAT. The second check picks how INSTGUID is filled, which on SQL Server is REPLACE(CONVERT(varchar(60), NEWID()), '-', ''). The enum member is being unified as SqlServer across the codebase, so the old name no longer exists and this file fails to compile.

I could keep an alias for the old name, but other call sites are already moving to SqlServer, and a single spelling is the point of the rename. So I only swap the identifier here. The SQL text and the Oracle branches stay the same. A test should show that a SQL Server database still gets the CONVERT/NEWID GUID update and the SQL Server insert, and that Oracle still gets its own SQL.